The "levels_98" achievement (complete all 98 levels) duplicates what the page achievements, and especially "all_pages", already reward, so players see two entries for one goal. It should be dropped from the achievement list, and "all_achievs" should count only the remaining achievements.

Today the achievements screen lists "levels_98" as the fifth item. After ten completed levels, the screen test reads its count as "10%" through `Item4`. Finishing every level completes it at the same moment "all_pages" completes, so it adds nothing. Once I remove it from the achievement definitions, every later entry moves up one position. `Item4` then becomes "page_1". With levels 1–10 done, that should read "20%", since page 1 showed 10% after five levels. I rename the test variable to `page1` so the name matches what it checks.

Other tests depend on the smaller list. "all_achievs" now has n = 7 instead of 8, so its progress figures change: three of seven completed shows "43%" and five of seven shows "71%". The completion order from `CheckAchievements` no longer includes "levels_98". The rules test for loading saved data should check "page_2" in its place. Profiles saved earlier probably still contain a stored "levels_98" entry. Loading one should skip it the same way the unknown "gone" id is skipped, but I still need to confirm that.